Many source files in the alarm grid UI and logic layers carry using directives for namespaces they never reference. The clutter makes real dependencies harder to see and adds warnings. It also ties files to assemblies they do not need. Each file should import only what it uses, with behaviour unchanged.

In this file, the directive block pulls in several namespaces that nothing in the file's code seems to touch: ArchestrA.AlarmGrid.Common.Entity, the UI.Grid Components, Decorator and Notification namespaces, Properties.Dialog, UI.Shared.Constants and Infragistics.Shared. I mean to keep the imports that carry real references. Those are the Infragistics grid and Win namespaces, GraphicLibraryPublic, Common.Constants, Common.Util, Entity, Entity.Configuration, Properties, HistClient.UI, UI.Shared.Util, and the SortOrder alias. The alias matters because it settles which SortOrder the name means when more than one namespace could supply one. I prefer pruning by hand over a blanket "remove unused usings" sweep, because I want to leave that alias and any extension-method namespaces untouched.

The same cleanup applies to the other grid, manager, property and REST access files. Edge cases I still need to check are extension methods, attributes and XML-serialization types that only resolve through a dropped namespace. A dropped namespace could also silently change which type a simple name binds to. The real test is a clean build with no new ambiguity errors, and the existing grid tests should pass unchanged.